Computing a file's MD5 hash ignores the file's own file system and reads the real disk, so it fails or reads the wrong data under a test file system. Shortening a path can also throw when the search reaches the start of the string. Both should just work.

The hashing extension opens a `FileStream` on `file.FullName`, so it bypasses `file.FileSystem` entirely. A file that exists only in a mock file system then cannot be found, and the existing comment even admits this. Calling `file.OpenRead()` goes through the file's own file system while staying read-only. Although that returns a `FileSystemStream`, the variable is typed as `Stream` and the MD5 computation is untouched. A test should hash a file that exists only in a mock file system and compare the result with a known digest.

In the path-shortening loop, `pos` comes down from each separator found. Once it reaches 0, `LastIndexOf(separator, pos - 1)` is called with -1, which throws on a non-empty string. I guard this so that `pos <= 0` counts as not found (-1), which reaches the existing `break`. A test should cover a path that starts with a separator, or a depth greater than the number of segments.